The daily login bonus looks wrong on a new save. On day one it pays 8 crystals and says tomorrow brings 10. On the next day it should pay exactly those 10. Claiming again on the same day should pay nothing and show the "already received today" message. Players should get what the popup promised.

LoginBonusMana reads the streak count from pto15 slot 15, increments it, and saves it back. Slot 14 holds the last claim day, compared against game0Day. If slot 15 starts out negative, which is probably the case on a fresh save, the first increment does not land on the first day. The day that gets paid then falls out of step with what day one's popup announced for tomorrow. The simplest fix is to clamp the value I read to at least 0 before incrementing. That way a bad starting value cannot shift the sequence, and I don't have to touch how the save is created.

For the network tests I'll add a test that opens the bonus through the LeftTopButtonUIMana green box and reads CommonPopWindow/mainText. It checks that day one starts with x8 and mentions x10, and that crystals are 8. A second claim on the same day should show the "今日のデイリーボーナスは" text and leave crystals at 8. Then it moves slot 14 back by one to make the last claim yesterday. The next claim should start with x10 and bring crystals to 18.